The market value dialog values each security by the quantity stored in a stored "Antal" column on the Vardepapper table, and shows that column in its grid. That figure is not what the depot actually holds, so the total shown for a depot can be wrong. The market value should be based on the real holding in the selected depot, taken from the recorded transactions. The stored quantity should no longer be displayed as if it were authoritative.

Right now the dialog loads the Vardepapper table, shows Namn, Antal, Dagens kurs and Datum, and computes the total by multiplying each row's Antal by its Dagenskurs, summing, multiplying by Procent and rounding. Antal is a static column on the securities table. It is not tied to the depot Depa at all, so every depot would be valued by the same quantities. It also drifts from the buys and sells that have actually been registered. That is the cause of the wrong totals.

The application already exposes GetNoOfShares on WinSkattMain.Instance, which takes a security name and a depot and derives the holding from the transactions. I'll use that with row["Namn"] and Depa in the sum loop instead of parsing Antal. This is better than keeping Antal and trying to sync it, because the transactions are the source of truth and the depot filter comes for free. Because the grid's Antal column would now show a number the calculation ignores, I'll drop it rather than leave a misleading figure next to the price. The class summary comment should say the holding comes from the transactions.

A few edge cases. A security with no transactions in this depot should probably yield zero shares and contribute nothing. Whether GetNoOfShares handles an unknown depot or name gracefully still needs a look. A test should set up transactions for two depots with the same security and check that each depot's total uses only its own holding times today's price times Procent.